When a location permission request grants both location permissions, the app's location callback runs twice, which can repeat whatever location setup it triggers. Separately, resolving a content URI to a file path can crash when the query returns no rows or lacks the data column, and the cursor is not always disposed. The callback should fire once, and the path lookup should quietly return an empty string instead of failing.

In OnRequestPermissionsResult, the loop walks every entry in grantResults and calls LocationPermissionResultCb for each granted entry when the request code is RequestLocationId. The existing comment admits a two-permission location request can invoke it twice. I want a single invocation, so I'll break out of the loop after the first granted location callback and update the comment. The break is safe for the phone-state branch because it sits behind a different request code, so it never runs in the same pass as the location callback. I'm not tracking a "fired" flag, because the break already does that.

In getRealPathFromURI, the code ignores MoveToFirst's result and calls GetString with whatever GetColumnIndex returns. An empty cursor or a missing Data column (index -1) probably throws. I'll keep the MoveToFirst result and read only when there is a row and the index is non-negative. Otherwise it falls back to the empty string. I'll also make the cursor a using declaration so it is disposed even on exceptions, and leave the explicit Close in place. Tests should pin that a two-grant location result calls the callback exactly once, and that an empty cursor or a missing column returns "".